The inquiry follow-up report shows the wrong filter in one place. The "followed by" filter is fed with the follow-up-by value, so FollowupBy goes in twice. The report should filter on the person the user picked as "followed by", so it lists the right follow-ups.

In DefaultRpt, the call to ScService.InquiryFollowupRpt passes FollowupBy in the ninth position, right after FollowupdateTime, and passes it again after SequenceNo. The parameter order, with FollowedById earlier and the two "by" slots around Remark, suggests the ninth argument is meant to be the followed-by filter. A local FollowedBy probably already holds that value, set in the code above from the request. As things stand, that value never reaches the service, and the follow-up-by value filters twice. The fix is to pass FollowedBy in the ninth slot and leave the later FollowupBy where it is. I should check the service signature to confirm the parameter name and order.

Edge cases: when FollowedBy is empty or default, the report should not filter on it. A test should set FollowedBy and FollowupBy to different values. It should then check that the report's rows match both filters, not only FollowupBy.